The 64 MiB ceiling on feed and manifest sizes is written out by hand in several places, in different forms: 64L*1024*1024, 64 * 1024 * 1024, 64L << 20 and 67108864L. The pre-download fetch of the next revision's feed is one of them. I want every one of these checks to use a single shared limit, so they cannot drift apart when the limit changes.

Right now the pre-download path calls FetchFeed for "patch/next.json" with a hand-written cap of 64L*1024*1024. The latest-feed fetch writes the same cap as 64 * 1024 * 1024. The cached-feed reader compares the file length against 64L << 20, and the delta filter uses 67108864L. All four give the same value today, but each one is its own literal, so a future edit to one would quietly leave the others behind. In this file the fix is to pass ManifestMaxBytes as the maximum size for the next feed. The other call sites switch to ManifestMaxBytes too, and the delta filter switches to MaxJsonBytes. I expect those named limits to be defined in shared code with the same 64 MiB value, but I still need to check that, and check how MaxJsonBytes relates to ManifestMaxBytes.

The pre-download timing, the pruning and the error handling stay exactly as they are. If the value is really 64 MiB, behaviour does not change at all, and the latest and next feeds keep the same cap. A useful test would feed FetchFeed a next.json just under the limit and one just over it, and check that the first is accepted and the second leads to the "no next revision" path.